The pad configuration settings still refer to the old names of the set-mode and adjective-mode enum members. Those enums now use Default/Grouped/Individual and Grouped/Individual. The settings screen should build against the current names and keep the same labels on the same choices.

PadConfigSettings builds three option tables for its pickers. SetModes pairs ESetMode.ItemPOS, GroupedItem and SingleItem with the "like POS", grouped and individual labels. AdjectiveModes pairs EAdjectiveMode.Normal2 with the grouped label and Normal with the individual label. The enums have been renamed to describe what each mode means, and related code is moving to meaning-based names too, such as EPadKeyboardStyle Flow/Pos and the role flags. So this file has to follow. The mapping is one to one: ItemPOS becomes Default, GroupedItem becomes Grouped, SingleItem becomes Individual, Normal2 becomes Grouped, and Normal becomes Individual.

The odd one to get right is the adjective pair. Normal2 is the grouped mode and Normal is the individual one, so the order and labels must not swap. I am only touching the enum member names. The labels and ordering stay the same. I still need to check that the renamed members keep their old numeric values, since saved configurations probably store them. A test should confirm that each label selects the same stored value as before.